In the approval node dialog, people picked with the "选择人员" contact picker get lost. If the reject option is changed after picking, the picked people are replaced by whoever was stored on the node when the dialog opened. The people a user has picked should stay until the dialog is saved. Otherwise the approvers that end up on the node are silently wrong.

Today dingSelectChange only assigns the picked list to appoint.select. changeMode, which also runs whenever the reject option changes, rebuilds appoint.select from appoint.staff and appoint.names. Only showNode fills those two, from the node as it was when the dialog opened. So any change of reject option throws away the fresh pick and restores the stored people. Guarding changeMode so it skips the rebuild would be fragile, because it still needs to rebuild on a genuine mode switch. I'd rather keep appoint.staff and appoint.names in step with the pick. Then the rebuild reproduces what the user chose. In dingSelectChange I join the picked values into staff and the labels into names, using the default comma join. That should match the format showNode reads, but I still need to check that. An empty pick yields empty strings, which is consistent.

The comments describing the picker and changeMode need updating to say the pick now feeds staff and names and survives. A test should pick people, toggle the reject option, and check that the selection and the saved node.staff/node.names hold the new people.